The traffic setup creates a navmesh surface under the AI_NavMesh object, but nothing ever bakes it or keeps it centred on the player. Once the player drives away, AI traffic has no walkable navmesh. The scene should rebake the navmesh around the player automatically, every few seconds.

Right now Traffic builds an AI_NavMesh object with a NavMeshSurface child and an AI_Manager, but nothing puts a NavigationBaker in the scene. Only the E14 test ever made one, and it did that by hand on its own throwaway object. So in real play the surface probably never follows the player. I want the scene setup to own this. I'll keep a reference to the NavMeshSurface child and attach NavigationBaker to that same object. The baker seems to need the surface as a sibling, since the test reads it back with GetComponent. I'll set its private _timeBetweenBakes to 5 through Kit.Set, so bakes stay periodic rather than running every frame.

The test should stop building its own baker and find the one the scene creates. It should check that, after one frame, the baker sits on the player and navMeshData is non-null. Then it should move the player 20 units. It should check that after 10 frames the baker has not yet followed, with the distance still over 10. Finally it should confirm the baker catches up to within 1 unit inside 300 frames, which shows the rebake interval actually works.